The dictionary that caches card sounds is called `Clips2`, which tells a reader nothing and looks like a leftover copy of the enum-keyed `Clips`. Rename it so the name says what it holds, with no change in how card cues behave.

Card sounds are cached in a static dictionary named `Clips2`, keyed by "card:" plus the card id. On each card cue, the code looks up the key. If the entry is missing, or the stored clip is null or destroyed, it rebuilds the clip with `CardSounds.Build(id, Rate)` and stores it again. The doc comment already explains that this cache is kept apart from the enum-keyed `Clips`, but the name `Clips2` suggests a second copy of the same thing. I'm renaming it to `CardClips` so it matches `CardSounds` and the "card:" prefix.

This is a pure rename. The field is private static, so only this class can reference it. I'm updating the declaration, the `TryGetValue` lookup and the reassignment, and leaving the key format and the rebuild-on-null check as they are. I'd still search the rest of the class for any other use of `Clips2`. No new test is needed beyond the project compiling and card cues still playing.